Editing fields such as DischargeEventId, DischargeEventName, LogbookTypeName, EamId or EamIsActive on these view models, or id fields like DmId, AfmId and PosId on many others, does not mark the record as modified. Users can change a value and move on without being offered a save, and changes can be lost. Every such setter should flag unsaved changes.

Right now each of these property setters compares the incoming value, writes it to the matching Entity field and raises RaisePropertyChanged for the property, and nothing more. So the UI binding updates, but the dirty tracking never hears about the edit. The cause is simply that these setters skip the dirty-marking step, so save prompts and Save enabling probably stay off after the change. The same gap shows up across many view model base classes and in the wizard's AuxiliaryDetail setter, so I fix them all together.

I call AddConditionalIsDirty() right after RaisePropertyChanged, inside the existing value-changed check except in the AuxiliaryDetail setter, which has none, so assigning the same value elsewhere still does nothing. I use this existing helper rather than setting IsDirty directly, so whatever conditions it applies, probably skipping loading or initialisation, still hold; I need to confirm that before relying on it. A test should assign a new value and expect the view model to be dirty, assign an equal value and expect no change, and populate the entity during load and expect it to stay clean.